Our service receives manager type names that the ManagerType enum does not define, such as VSphere, XenCenter, RHEVM and its spelling RHEV_M, ScvmmRoot and ZoneController. When a payload carries one of these names, deserialization of the whole message fails. We want ManagerType to accept every manager type name these peers send, so those messages load instead of failing. Each name needs a stable value that does not clash with any existing member, and RHEV_M should mean the same thing as RHEVM. The related enums that come up in the same messages need the same treatment.

Right now ManagerType ends with two alias lines, KVM = Kvm and VM_MANAGER = VMManager. These map a second spelling onto a member that already exists. Every name the enum declares is handled. But the payloads I need to read also carry names like All, DeviceManager, HyperVScvmmService, VSphere6LinkedMode, WindowsServerSystemCenter2012 and vCenterforHV. None of them exist here. With data-contract serialization, an unknown enum name is not skipped: it makes the whole message fail. So the fix is to declare the missing names as real members, each marked with System.Runtime.Serialization.EnumMemberAttribute so the serializer will accept it.

Most of these names have no match among the current members, so each needs its own value. I won't let the compiler number them implicitly. An implicit member takes the previous member's value plus one, and the previous member here is the alias VM_MANAGER, which equals VMManager. Counting on from that could land on values that existing members already use, and two names would then quietly share a number. Instead I give the new members one explicit contiguous block, 2683 through 2738, in alphabetical order. I still need to check that nothing already in ManagerType uses a value in that range. Other enums in this group get their own treatment. MachineSubType, for example, is a bit-flag enum, so its new members use bit combinations nothing uses yet. ManagerType just takes plain integers.

RHEV_M is the one true alias. I declare it as RHEV_M = RHEVM rather than giving it a number of its own, so both spellings mean the same value. I mark the alias with EnumMemberAttribute too, so an incoming "RHEV_M" is accepted. The catch is on the way out: when the serializer writes a value that has two names, which name it picks is unclear to me. I need to check how our serializer handles two attributed members with one value, and whether anything downstream expects a particular spelling.

Some of the new names look risky: System, Management, MANAGER next to Management, and PhysicalServer, which MachineSubType also gains. Enum members are scoped to their own enum, so the cross-enum repeats are harmless. A member called System inside the enum should not break the fully qualified System.Runtime.Serialization attribute name on the lines around it, because attribute type lookup looks at namespaces and types, not enum fields. The build will confirm that. Pairs of similar-looking names, such as Management and MANAGER or VSphere and VSphere6, are separate names to the serializer, which matches the names exactly, so each must be declared as written.

The same need runs through several other enums that these payloads use: MachineSubType, MachineStatusMode, LunStatus, MaintenanceStatus and a few in the ZenvoNor namespace. They get the same kind of additions, with their own values or aliases such as EdgeCacheReplicaVm, Vm = VM and NORMAL = Normal. I am leaving the existing members alone, so current values and names keep working.

A test should deserialize each new ManagerType name and check that it gives the declared value. It should check that "RHEV_M" and "RHEVM" give the same value. It should also confirm that, apart from that alias, every new value is different from every other ManagerType value. That last check catches any future edit that places a member inside the 2683 to 2738 block. A round trip through the serializer for one or two ordinary members would also show that adding an alias has not changed how existing values are written.